Two problems show up when round-tripping images through tup. First, a picture with transparent areas next to single-colour regions does not decode back to the same pixels. Second, with a small /index:N, colours that do not make it into the index come back as something other than the closest kept colour. Decoding should keep transparency intact, and each dropped colour should map to its nearest indexed colour.

When a block holds only one colour, the encoder in IxtaDor writes 0 or 4095 into palette entry 1 through setPalette, so that the bgr0 <= bgr1 comparison carries the flag bit. With an index active, setPalette probably maps that value through mIndexColor, and 4095 or 0 may not be in the index. The stored slot then fails to give the intended ordering, and the flag is lost. I'll write the raw slot straight into mColor instead: 0 or CountIndex - 1 when there is an index, and 0 or 4095 when there isn't. That keeps the extreme that the comparison relies on. The "unmapped" note in the comment explains why I bypass setPalette here.

For the index itself, createIndexColor leaves colours that aren't kept pointing at whatever slot they got. After it runs, for each flagged colour i whose slot doesn't hold i, I scan mIndex and pick the entry with the smallest DiffBGR. I'll add two tests. One is a 16x16 red/yellow disc on transparent, which must round-trip exactly. The other is three reds, 17, 238 and 255, with /index:2. The output must report "インデックス: 2" and decode 255 to 238.